Resuming an interrupted download produces a broken file. When a download continues from an offset, the temporary file is overwritten from the start, so the bytes already downloaded are lost and the result is truncated and corrupt. Progress also reports a wrong total when the server sends no length. Resumed downloads should yield a complete, correct file, whether or not the server honours the range request.

Right now the download routine opens the .tmp with FileMode.Create, which truncates it to zero. It writes the incoming bytes from position zero, while the progress counter starts at rangeFrom. On a resumed download the file therefore holds only the tail and not the prefix already fetched. The total is computed as ContentLength + rangeFrom, so when the length is unknown (-1) it becomes rangeFrom - 1 instead of staying -1. I'll open the file with OpenOrCreate, SetLength(rangeFrom) to drop any partial garbage past the offset, and set Position to rangeFrom before writing. I choose this over FileMode.Append because Append cannot trim a .tmp that is longer than the offset and would silently misplace data if the sizes disagree. Also, when the length is -1, the total stays -1.

The other case is a server that ignores the Range header and answers with a full 200 instead of 206 PartialContent. Appending that body would duplicate the prefix, so when the status is not PartialContent I reset rangeFrom to 0. The file is then truncated to empty and progress starts at zero. Tests should cover four cases: a 206 resume whose final file equals prefix plus tail; a 200 response to a range request that yields exactly the full body; a .tmp longer than rangeFrom being trimmed; and a missing length reporting -1 as the total.